This settings class overrides Equals to compare by field values, but GetHashCode still returns the reference hash. Two equal instances can therefore hash differently, which breaks dictionaries, hash sets and lookups that rely on equality. The hash should agree with Equals so value semantics hold everywhere.

Right now GetHashCode just calls base.GetHashCode(), so it hashes by reference. The doc comment even warns callers not to use instances as dictionary keys, because Equals compares fields. That breaks the contract that equal objects must have equal hashes. Any hashed collection, or anything that goes through the comparer returned by GetEqualityComparer, can miss a match or keep duplicates. I still need to check whether that comparer's own hash function relies on this override.

I'll build the hash from exactly the fields Equals compares: ColorNoiseFilterEnable, AutoCalibrationEnable, AnalyticsMode, CameraType and TeachByExampleFilter. I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps around instead of throwing. TeachByExampleFilter can be null, so it needs a guard that contributes 0. I'll also need to confirm how Equals compares that field, because its own GetHashCode has to be consistent with that comparison. A test should build two separate instances with identical fields and assert they are equal and hash the same. It should cover a null filter and check that two equal instances collapse to one entry in a HashSet.